The test suite has one catch-all test that checks four unrelated helpers together: the double buffer, nearest-point lookup on a spline, the jump and slide buttons on the touch zone, and the escaped-newline replacement in the special font. When it fails, the name says nothing about which helper broke, and it pins incidental details. Drop that test, along with the file-handler and user-preferences round-trip tests elsewhere.

Right now Support_DoubleBufferSplineTouchButtonsAndFont makes a DoubleBuffer and checks Front and Back after Swap. It builds a two-node Spline and asserts that GetNearestPointOnSpline gives position 5 and a 45-degree yaw. It presses OnJump and OnSlide on a TouchZoneWithButtons and reads the normalized y after DoUpdate. Last, it calls SpecialFont.CheckStringToReplaceIn. One failure hides the other three checks, and the name shows only that "support" broke. It also fixes exact numbers, such as the interpolated rotation and the plus or minus one swipe values, that are probably implementation details and not contracts. The timer test above it stays as it is.

I could split it into four focused tests, but the request is to take these checks out of the suite, so I delete the whole method and keep the rest of the class untouched. The same goes for ManagersTests: FileHandler_WritesReadsAndDeletesFilesInItsFolders and UserPreferences_SavedAndReadBack go. Both write to a fresh save folder, and the preferences test rebuilds singletons through Host.Reset, so they depend on the disk and on global state. Once they are gone I still need to check whether any using directives or helpers, for example in ManagerTestHelper, are left unused. I also need to check that the classes still compile and that the remaining inventory and course tests still pass on their own.